Apps need to pass their own implementations of the SDK's callback interfaces to the SDK: the logger, the permissions listener and the permissions registrar. Today the managed bindings for these interfaces only work in one direction. Managed code can call a Java object through them, but when Java calls an app's own C# logger or listener, the call does not reach the app's methods.

The goal is that Java's calls arrive at the matching managed members, with their arguments converted. That means strings, ints, bools, Throwables, Object arrays and string lists. Java objects passed in, such as the rationale handler, should arrive as usable managed objects.

A Java object of the wrong class that is read back through one of these interfaces should be refused with an InvalidCastException. Today it is wrapped without any check. This matters because logging and permission flows in real apps depend on these callbacks.

Today ISdkLoggerInvoker and ISdkPermissionsListenerInvoker only wrap a Java object that has no managed peer. Each member funnels into a private Send helper. In the logger, Send turns each value into a JniArgumentValue through Arg: ints and bools are passed directly, strings and Object arrays become local references, and other IJavaObjects are passed by handle. The helper then calls InvokeAbstractVoidMethod and deletes the locals afterwards. The listener's Send does the same for an Activity, a rationale handler and one or more string lists. This handles C# calling Java and nothing else.

When an app subclasses Java.Lang.Object and implements ISdkLogger, Java still needs a way to find and call the managed d, e, log and isLoggable. Nothing in these invokers provides that. There are no connector methods and no marshalling from Java arguments back to managed ones. There is also no class check, because the constructor simply forwards the handle. As a result, a ConfigData returned from getSdkPermissionsListener would probably be wrapped as a listener and fail only later, far from its cause.

I will rebuild the invokers in the shape the binding generator normally produces. They get a static java_class_ref and a per-instance class_ref taken from GetObjectClass and held as a global ref. ThresholdClass returns class_ref, and Dispose releases it. There is a static GetObject that defers to Java.Lang.Object.GetObject, and a Validate that runs before the base constructor and throws InvalidCastException naming both classes. I could extend the compact Send helper into a reflective dispatcher for the return path. However, the runtime looks callbacks up per method name and signature. Explicit per-overload connectors are probably the only form it will bind, and they keep each conversion visible. The file grows a lot, but every overload is plain.

The edge cases are mostly overloads. d, e, i, v, w and wtf each come in three forms, taking a string, an Object array and a Throwable, and each must reach the right managed overload. log has a variant with a trailing bool. isLoggable returns a bool, and getLogLevel and setLogLevel map to the LogLevel property. For the listener, the Java lists must arrive as IList<string>. The rationale handler must come through its own invoker, so that calling OnSdkPermissionsRationaleHandled on it calls back into Java. The registrar needs the same treatment for its array and list returns. The task interface behind the feature's Dependents probably needs it too, so that setting TaskComplete reaches Java's setTaskComplete. The other invokers involved still need a look for the same pattern.

The tests should drive each case from the Java side. For the logger, an app logger handed to Builder.Logger should be the exact handle Java receives. After setLogLevel(4), calls to w, e with a Throwable, d with a one-element Object array, and log(6, …, true) should record the expected lines. getLogLevel should return 4, and isLoggable at level 3 should return false.

For the listener, onSdkPermissionsGranted and onHandleSdkPartialPermissionsDenial should reach the app's listener with the right activity and the CAMERA/GPS lists. The handler should then record exactly one onSdkPermissionsRationaleHandled. getTaskDependents should yield a task whose TaskComplete setter calls setTaskComplete(true). Finally, reading SdkPermissionsListener when Java answers with a ConfigData must throw InvalidCastException.